Several data-layer behaviours have no tests, so regressions go unnoticed. A cycle save that the database refuses (for example, a new cycle with no module) must come back as a failure within seconds instead of retrying for minutes. Clearing all mail tokens must really empty them. Listing a node's serial ports must include its ports. A three-line event detail passed to AddEventi must appear as three separate log lines. Asking DaiHACCP for no instruments must give an empty grid, not an error. I want tests that pin these down against the seeded test database.

The test class already drives the data classes against a seeded database, using helpers such as Conn(), Standins.SqlConn, SeedNode, SeedModule and SeedInstrument. I am adding coverage next to the existing variable-update test rather than changing production code. Whether each behaviour holds today is what these tests will tell me.

The cycle case needs the most care. I load an empty cycle with CaricaCiclo(Guid.Empty), call Nuovo, set only the name and leave IDMODULO empty. That column is NOT NULL, so the insert must fail. The risk is that Salva treats the refusal like a transient error and keeps retrying, which would hang the suite. So I run Salva through Task.Run and wait on it with a 30-second limit, and the assertion message says it was still retrying. Then I assert that the result is false. I wait synchronously on purpose: an await could resume on another thread, and the Windows Forms tests that follow need to stay on this thread. I note that in a comment.

The mail-token test saves a token, calls DeleteAll, and checks that Load returns an empty string, not null. The ports test only asks that "TCP1" is among the NOMEPORTA values for SeedNode. That expectation probably depends on the seed data, so it should stay a containment check and not an exact list.

For the events test I use a fresh Guid so the query returns only my rows. I set the window start one second in the past to allow for clock skew between the test and the database. I sort the DESCRI values before comparing them to "ab", "cd" and "ef", because the LOG table's row order is probably not guaranteed.

The HACCP test passes an empty Guid array. That is the edge case most likely to build an invalid query, probably an empty IN list. The test asserts that the first table has zero rows and that no exception is thrown.